Parsing text through the MeCab wrapper can return garbage or read beyond the input, because the bytes handed to the native parser carry no terminating zero. Parsing should see exactly the given text, with every configured encoding, so results are correct and stable.

Right now the parse method encodes `text` with the configured `encoding` and passes the resulting byte array straight to `mecab_sparse_tostr`. The native function takes a C string and reads until it finds a zero byte. A managed byte array from `GetBytes` has no such terminator, so the parser runs past the end into whatever memory follows. The output then depends on that memory: sometimes correct, sometimes with trailing junk.

The simplest fix is to append "\0" to the text before encoding, so the terminator comes out in the dictionary's encoding. For single-byte and multi-byte encodings such as UTF-8 or Shift_JIS that gives one zero byte. If a wide encoding like UTF-16 were ever configured, the zero would be two bytes, which probably doesn't matter for a native API that reads narrow strings, but I want to check which encodings are allowed. Another option is copying into a larger array with a trailing zero, but the string append is clearer and covers every encoding the same way.

The length handling afterwards, `MarshalGetLength(ptr) - 1`, stays as it is. A test should parse a short string several times and check that the output lists exactly its tokens with nothing extra. Other call sites that pass encoded text to native functions probably need the same fix.